When extracting a .zip or .gz log fails partway, for example because the source is not a valid gzip file, the method returns false but leaves its input and output files open. A retry to the same destination then fails because the file is still locked. A failed extraction should release every file it opened, so the caller can retry or clean up right away.

Both extraction routines, which the tests reach as UnCompress.UnZip and UnCompress.UnGZip, open a FileStream for the source and another for the destination inside a try. They then wrap the input in a ZipInputStream or GZipInputStream and copy the data across. The catch turns any exception into false, and the existing comment admits that streams opened before the failure stay open on that path. The gzip routine opens its destination with FileShare.None. So when a plain-text file fails as gzip, the half-written destination stays locked until the finalizer runs, and a second call writing to the same path probably fails too.

My fix is to make both FileStream locals in each method C# 8 using declarations. Because they live inside the try block, they are disposed when that block exits, whether it finishes normally or through an exception, and that happens before the catch runs. This is a smaller change than restructuring into try/finally. The explicit fileStreamIn.Dispose() in the zip path can stay, since disposing twice does no harm. The destination may still be left partly written, and the comment should now say that the streams are closed. A test should first make UnGZip fail on a plain file, then run it on a real gzip file into the same destination path and expect true. That check pins down that the earlier failure released the lock.